When a block of the Type A SENT-In plug-in is created, it gets no measurement-point setting. Users cannot see or set where in the signal the measurement is taken. The new block should carry this setting, with its default ("Middle"), next to the other plug-in parameters.

Today the block-structure setup calls AddOrSetConfigParameter for each plug-in parameter in a fixed order. The order is NibblesPerMessage, EventGeneration, Threshold, LowPulseTicks, the high-tick counts, and then the rest. MeasurementPoint is missing from that set. So however the data model defines it, a freshly created block never carries it, and neither the host layout nor a user change can reach it. The fix is one more AddOrSetConfigParameter call using DataModel.CP_MeasurementPoint.Name and its DefaultValue. I place it right after Threshold, since both concern how the signal is sampled. Its default is a plain value, like Threshold's and EventGeneration's. It is not taken from the inventory per channel type.

I still need to check that CP_MeasurementPoint exists in DataModel with a default of "Middle". The layout file should probably list the parameter so the host shows it. Whether the block extension should give it a range or unit also needs a look. A test should create a block through the test host and assert that PluginSection "MeasurementPoint" equals "Middle". It should also keep the existing defaults checks, so the new call disturbs none of them.